There is no test showing that a runtime event reported to the thread manager of a CoreCLR debug session opens a stoppage interval in the debug-time tracking. I want a test that pins this down, so the stoppage timeline keeps starting at the event's own timestamp.

The tests here build a container, begin a session for GenericCoreClrDebuggerType, resolve a service and check its behavior. I want the same for the bridge between CorThreadsManager.RuntimeEvent and CorDebugStoppageIntervalsProvider. The provider exposes an IntervalOpened signal and a Start method that takes a lifetime. I advise the signal into a list under a LifetimeDefinition, start the provider, then call RuntimeEvent with a distinctive QPC value such as 12345. I drive it through the real thread manager rather than raising the signal by hand, so the wiring between the two is what gets tested.

The assertions are that exactly one border is opened, that its Id.Type is DebugIntervalType.Stoppage, and that its Qpc equals the value passed in. That last one catches a provider that stamps its own time instead of the event's. I terminate the definition at the end so the subscription does not outlive the session. No production code needs to change. If the assertions fail, the wiring needs a look.